The levels test class defines a private static helper named Console that only forwards to TestHost.Console. Inside that class the name Console hides System.Console, so a reader cannot tell at a glance whether a call site captures host output or touches the real console, and any later use of System.Console there gets confusing. I want the class to stop shadowing that name and to capture output through the test host directly, with no change in what the tests check.

In LevelsTests there is a one-line static method, Console(Action act), whose body just returns TestHost.Console(act). Three tests use it to capture printed output around clicks: the GDPR test that checks the terms and privacy URLs, the buy-level-panel test that checks the "store: world2 not paid" and "store: AllLevels not paid" messages, and the special-offers test that checks "store: Offers2 not paid". The wrapper adds nothing. Its only effect is that the bare name Console inside this class means the local helper and not System.Console, which is a trap for anyone reading or extending these tests.

I plan to delete the wrapper and have each of the three call sites call TestHost.Console directly. Renaming the helper, for example to Capture, would also end the shadowing, but it keeps an extra layer that only forwards. Click is a different case: it is also a local static helper, but it asserts and steps the host, so it earns its place and stays as it is. Each call site keeps passing the same lambda, so the captured string and the Assert.Contains checks on it stay the same. The special-offers assertion passes the call inline as an argument to Assert.Contains, and that shape stays too.

I should confirm that no other code in the class still calls the bare Console; it is private to this class, so other files are probably unaffected. No new test is needed. The existing three tests staying green with the same expected strings pins the behaviour.